Saving a profile fails when some of its settings are blank. A profile with all its file extensions removed cannot be saved. A newly created profile that has no cache cookie name, log refresh value or report mask cannot be saved either, and neither can one holding an empty mime type list. Such profiles should save, and reading them back should give empty values and empty lists instead of errors.

In SaveProfile the FileExtensions string starts as null and only grows inside the loop, so a profile with no extensions passes null to SetValue. The existing comment already flags that case as unchecked. A new Profile(null) also never sets s_cachecookiename, s_refreshLog or s_reportmask, and those go straight to SetValue. An empty inner mime type list leaves its slot in the MimeTypes array null. As far as I know, RegistryKey.SetValue rejects a null value and a string array with null elements, so each of these cases fails. My fix is to write empty strings: I'll start _strBuild0 at "", coalesce the three text fields and each MimeTypes slot to "", and update the comments to match. I'm not making the fields default to "" in the constructor, because that would not cover callers that set them to null later.

An empty FileExtensions string brings its own problem on the reading side. Unlike the cache lists, it is not skipped, and splitting "" gives one element, which then breaks the pair indexing. That reader has to treat an empty string as an empty list. I still need to check how an empty MimeTypes entry reads back. The test should pin down the whole round trip. Clearing comp_levels on the High profile should store FileExtensions as "" and load back no extensions. A new profile under a test key with one empty mime type list should read back as a single empty list and three empty strings.